A vampire needle that lands after its shooter has died still heals the shooter, which can bring a dead worm back to positive health. The heal should go only to a living owner. Once the owner has been killed, any of their needles still in flight should hit the target for normal damage and heal no one.

Today, when a non-blast projectile hits a worm directly, the code computes `damageable` through `CanDamage(direct, projectile.Owner)` and calls `Damage`. For `Shot.Vampire` it then sets `Worms[projectile.Owner].Hp` to `Math.Min(100, Hp + damage / 2)`. That step only looks at `damageable`. If the owner died while the needle was flying, its Hp is 0, or possibly below 0 if `Damage` does not clamp. Adding half the damage then gives the owner positive Hp again, which probably makes it count as alive to everything else that reads Hp.

The fix is narrow. I add `Worms[projectile.Owner].Hp > 0` to the vampire condition. I keep the guard in the heal path rather than removing the owner's projectiles when it dies, because needles already in flight should still hit and hurt the target as usual. The Ice freeze and `DamageCircle` logic stay as they are. A test should cover both cases: a living shooter at 50 Hp gains half the damage, and a shooter killed mid-flight stays at 0 while the victim still loses health.